The delimited-text reader has three problems. Files opened with the KOI8 code page show the wrong Cyrillic letters. An empty file crashes on open instead of showing an empty table. In UTF-8 files that contain non-ASCII text, rows after the first such character are read from the wrong place. This happens because the stored row offsets drift away from the real byte positions. Each of these should open and display correctly, because these are all ordinary files that users load.

The KOI8 branch builds its StreamReader with `Encoding.GetEncoding(866)`. That is the DOS Cyrillic page, not KOI8-R, so it needs page 20866. In the first-row parsing, `fileStreamDBTXT.ReadLine()` returns null for an empty file, and the following `Split` throws. Treating null as an empty string gives one empty column, which is a sensible shape for an empty table.

The bigger issue is the offset index. The scanning loop increments `prevRow` once per character read, and the existing comment admits this only matches byte positions for single-byte encodings. For UTF-8, every Cyrillic letter is two bytes, so each later offset is short. I want each character to add its byte length in `CurrentEncoding`, so one path covers 1251, KOI8 and UTF-8. I would rather not branch on the code page.

Surrogates need care. `GetByteCount` on a lone half would count a replacement character rather than the real bytes. A surrogate pair is 4 bytes in UTF-8, so I count 2 for each half. The BOM is part of the byte stream but the reader does not return it. I still need to confirm how the starting position accounts for it, so that the first offset lines up.

The final-record condition also needs a look. It only writes a trailing offset when the last character was not a newline. `q` starts at 10, so an empty file, or a header followed by nothing, writes no offset at all. Adding `tmpl == 0` to that condition covers this. I should check that `tmpl` really counts the offsets written so far.

Tests should cover: a KOI8 file displaying the right letters; an empty file opening with one empty column; and a UTF-8 file with Cyrillic text and a character outside the BMP, checking that every row's offset equals its real byte position.